When a callback run by `ActionsUtil.SafeInvokeAndClear` itself calls `SafeInvokeAndClear` on another list, the callbacks that come after it in the outer list must still run. Nested use like this should not cut off or disturb the outer pass. Right now nothing checks this.

`SafeInvokeAndClear` runs every action in a list, catches failures, and then clears the list. The tests already there cover the basic run-and-clear case. None of them covers an action that makes a nested call on a different list. That case can break if the method relies on shared state during a pass, such as a static reentrancy guard, a reused buffer or a shared snapshot. The inner call could then overwrite or clear that state, and the outer loop would stop early or skip entries. I still need to read the implementation to see whether it holds any such state.

The test I add makes the first outer action run `SafeInvokeAndClear` on a separate `inner` list. A `nested` flag keeps that first action from doing its work twice if it is ever called again. The second outer action records "outer". The test checks that `_calls` equals exactly "inner" followed by "outer". That pins down both the order and that the outer pass finishes.